The speech-bubble grouping component has accumulated defensive code that no caller seems to need: a clamp on the insert index, null and ownership checks when removing, skipping of null bubbles, a fallback height when a bubble has no layout element, and public accessors nobody appears to use. This hides wiring mistakes instead of surfacing them and makes the stacking logic hard to read. I want the component trimmed to what the scene actually guarantees, so that a broken setup fails loudly, while bubbles keep stacking centred on the group in list order with the configured spacing.

Today Add clamps the requested sibling index with Mathf.Min before inserting into the list, Remove only clears the container if the bubble is non-null and still owned by this group, and Arrange collects the active, non-null bubbles into two temporary lists, measures each through HeightOf, returns early when nothing is active, then centres the stack. HeightOf prefers the LayoutElement's preferred height and falls back to the RectTransform's rect height. There are also public rectTransform and isFrozen properties, and Arrange itself is public.

Each bubble the scene builds should come with a LayoutElement, be non-null while listed, and be inserted at an index that is valid, so these branches only mask bugs. I'll compute the total in one pass starting from minus spacing and adding height plus spacing per active bubble, which gives the same total as summing heights plus spacing times count minus one, then walk the list again placing each active bubble at y minus half its height. With no active bubbles the total is minus spacing and the second loop places nothing, so the early return isn't needed. HeightOf takes the TextBubble and reads preferredHeight directly. I prefer this to keeping the fallback, since a missing LayoutElement should throw rather than silently use rect height.

The behaviour changes are deliberate: an out-of-range siblingIndex now makes List.Insert throw, a null bubble in Remove or Arrange throws, and Remove clears the container unconditionally. Before removing the two properties and making Arrange private I still need to search the project for outside callers of rectTransform, isFrozen and Arrange; the frozen field stays. This matches the related cleanup elsewhere, where VignetteView drops its null guards on bubbles, loveBar and neilBackgroundImage, though any other references still need a look.

A test should pin down the layout: with several active bubbles of known preferred heights and a given spacing, their localPositions are symmetric around zero and follow list order rather than sibling order; an inactive bubble is skipped without leaving a gap; inserting at a valid siblingIndex places the bubble at that list position; and Remove clears the bubble's container and re-arranges the rest.